Code that receives settings/config data from the recorder or reader server has no shared way to turn the raw bytes into settings info objects, or to tell whether two settings infos hold the same data. Callers need both so they can load what the server sends and skip updates that change nothing. Empty or missing data must count as no settings rather than fail.

Today the ISettingsInfo extensions only help with handling settings once they are objects, such as flattening nested settings. The server sends config data as a DataContract-serialized array of the info type's cache type, and each caller would have to repeat the same steps: look up the cache type through InfoTypes.GetCacheTypeFromInfoType, build the array type, deserialize with Toolbox.Utils.Tools.DataContractDeserialize, and cast to ISettingsInfo. I'll put this in one extension on byte[] that takes the info type Guid. Null or zero-length data returns an empty array, so callers don't have to guard against it.

For equality I'll compare the DataContract serializations byte for byte. Overriding Equals on every settings class would be a lot of work and easy to get wrong. Different runtime types, or a null other, give false. The serialization has to use each object's runtime type, not the interface.

Tests should pin down three things. Empty and null input give an empty array. A serialized array round-trips into equal infos. A changed field makes IsDataEqualTo return false.

The proxies that call these helpers, such as RecorderProxy, probably still need a look.